The level editor's grid dimensions live in `maxX` and `maxY`, but the tile storage is sized with its own hard-coded literals. Changing the grid size in one place therefore silently desynchronises the arrays from the loops that fill them. The grid should be defined in one place.

Right now `SetupGrid` allocates `tileObject` as `new GameObject[23, 9, 15]` and then loops `y` up to `maxY` and `x` up to `maxX`. Those statics happen to be 23 and 9, so nothing breaks today. The doc comment on `maxX` even warns that editing the fields alone leaves the arrays out of step. If someone grows `maxX`, the loops index past the array and throw. If they shrink it, part of the array goes unused. The fix is to size the first two dimensions from `maxX` and `maxY` directly. Then the loops and the allocation cannot disagree, and I rewrite the comment to say the allocation follows these fields.

I leave the third dimension, 15, as a literal because nothing in view ties it to a named field. The saved level string is also described as 23 by 9. Whether the save and load code reads these fields or its own numbers still needs a look before anyone changes the size. A test should run `SetupGrid` and assert that `tileObject.GetLength(0)` equals `maxX` and `GetLength(1)` equals `maxY`.